The AdminType update test does not really test Update. UpdateMockInstance runs before the insert, so Update rewrites a row that already holds the same values. The test should insert the original mock, then apply the changed values, key included, so Update writes a real change.

Right now the AdminType update step calls CreateMockInstance and then UpdateMockInstance right away. After that it calls DataRepository.AdminTypeProvider.Insert and then Update in the same transaction. The existing comment says the updated key differs from the one CreateMockInstance sets. Because both calls happen before the insert, though, the row goes in with the updated values, and Update then writes identical data. A broken Update, or one that mishandles a changed key, could still pass.

The fix is to move UpdateMockInstance so it runs after the Insert assertion and before Update. The comment should move with it and say the entity carries changed state when Update saves it. The transaction and the asserts stay as they are. The same reordering is going into the sibling generated tests, so this one should match them. After the change, the test has Insert succeed with the CreateMockInstance values and Update succeed while changing those values, key included.